The Find panel's "isolate" and "show only results" actions each pick their own clean fast-path setting, one forbidding it and one allowing it. Both should rely on the viewer's own visibility handling, so Find behaves like the viewer's other isolate and hide commands.

Right now IsolateAsync first calls SetSelectedElementsFromGlobalIds and then passes allowCleanFastPath: false to IsolateGlobalIdsPublic. The show-only-results handler passes allowCleanFastPath: true to HideAllExceptPublic, with the undo label "Find: chỉ hiện kết quả tìm". So two actions in the same panel make opposite choices about the same internal shortcut. That is a MainWindow detail the panel should not have to know about. I plan to stop exposing that option on these public entry points. Both calls will then pass only the ids, plus the label for the hide call.

The isolate path is the one to watch. It probably forbade the fast path for a reason, perhaps because the selection changes just before it runs. I need to check that whatever MainWindow now does by default still isolates exactly the found ids in that case. Every other caller of these two methods needs the same argument dropped. A test should confirm three things: isolating from Find leaves only the found elements visible and selected, "show only results" hides everything else, and undo restores the previous visibility for both.